The bulk document update screen still lacks much of its day-to-day behaviour. Users cannot give a new document class to several selected rows at once. They cannot switch between the basic, correspondence, advanced, approval-status and template column sets. They cannot bring in edits from an Excel sheet, and their saved grid layout does not come back. The revision and sheet-size lists are not filled, and a value picked there does not carry its matching id. Correspondence-only fields should be editable on correspondence rows only. Every edit has to mark the row as changed so that saving picks it up.

The form's other pieces already depend on helpers that this file does not provide yet. The user picker and the revision-history step rely on a row-changed marker and on a small parameterised query helper. The custom-property lists rely on the same query helper. Without these, the screen cannot build, and the grid actions have nothing behind them. The missing behaviour falls into a few groups: assigning a class, switching column sets, importing from Excel, restoring the layout, gating correspondence edits, and the revision and sheet-size drop-downs.

Saving probably looks for rows with VALUE_CHANGED = 1, since the history update selects on exactly that. So every edit path must set that flag. I put the flag in one place that does nothing when the row is null or the table has no such column. That way views without the column do not throw.

For the class assignment, I open the common genealogy search through Get_Genealogy. The start key is either the one passed in or, when that is negative, the focused row's DOCUMENT_GENEALOGYID. The search can return -1, and I turn that into an exception carrying its message. If the user cancels, the key stays non-positive or the table comes back empty, and I leave the rows alone. Otherwise I apply DOCUMENT_GENEALOGYID and the GENEALOGY_STRING to either the selected rows or only the focused row. Group-row handles give a null data row, so I skip those.

The column sets are fixed lists of field names. One routine shows the named columns and hides the rest. Its visible order follows the grid's own column order, not the order of the list, and I accept that. The saved layout is restored only if the cached XML file exists. Bulk import returns quietly when the file dialog is cancelled. It shows an error only when the importer fails and gives a message. For correspondence, I read GENO_TYPE on the focused row, treat "1" as correspondence, and allow edits on the correspondence fields only in that case. Both the row and the focused column must exist first.

The drop-downs need real database values. REV_NO takes its series from REV_ID, and REV_NO_VALUE takes it from LCS_REV_ID. SHEET_SIZE lists DOC_SIZE_MSTR descriptions. When a value is picked, I write back the id that goes with it. SHEET_SIZE sets SHEETSIZE_ID. REV_NO sets REV_NO_INDEX, but only if that column exists. I could build these SQL strings by joining text, as older code probably does. However, revision and sheet labels are free text, and a quote in them would break the statement. So I go through Npgsql with @p0, @p1 parameters and map nulls to DBNull. The connection, command and reader are all disposed when each call ends. Errors in filling the list go to the error log and are not shown, so a bad row does not interrupt editing.

A test should check these points. Picking a class for three selected rows sets both class columns and VALUE_CHANGED on each row. Cancelling the search changes nothing. Picking a sheet size fills SHEETSIZE_ID, and picking a revision fills REV_NO_INDEX from the right series. Correspondence fields stay locked on rows whose GENO_TYPE is not 1. Each view shows exactly its listed columns. A sheet-size label containing a quote still loads its id.